This shared source file is compiled into several plug-ins, but its conditional imports only cover GartaLia, iOpPh20, iOpPh10 and IT5Ph42. Built for plug-in 171 (Icarus Ph10) or 035 (Deneb RENNEVO Ph10), it picks up IT5Ph42's library instead of its own. It should build against the right library for each plug-in.

The import block chooses the plug-in's Library namespace by compile symbol. GARTALIA, IOPPH20PLUGIN and IOPPH10PLUGIN each get their own namespace. Everything else falls into the #Else branch and imports IT5Ph42Plugin.Library. So when ICARUSPH10PLUGIN or DENEBRENNEVOPH10PLUGIN is defined, the file binds to IT5Ph42's library, which is wrong for those plug-ins and probably fails to compile or binds the wrong types. I'll add two #ElseIf branches, for IcarusPh10Plugin.Library and DenebRENNEVOPh10Plugin.Library, placed before #Else so IT5Ph42 stays the default.

The sibling files need the same branches so the symbols stay consistent. That covers their parameter imports, the `#If Not ...` guard around the status display, and FSingleEdit's MfpData alias and its V6.5 special cases. The order of the symbol checks doesn't matter, since only one is defined per build. Plugin171Tests should show that a program key made through the 171 editor is written and read back.